The main menu asks for PvP challenges with a bare tag of 1 and then checks the callback against a second, separate literal 1. These two must always match, but nothing ties them together, and a comment has to explain it. Use the project's named tag instead.

Right now, when the user id is not empty, the menu calls GetPvpChallenges with the literal 1 and passes itself as the listener. OnGetChallengesSuccess only reads data["challanges"] when the status code equals GameConstants.SC_200 and the tag is also the literal 1. The only link between the two numbers is a comment. If someone edits one literal, or another request starts using 1, the success handler quietly skips the data or handles the wrong response.

GameConstants already holds values such as SC_200. I'll use GameConstants.TAG_GET_CHALLANGES at both the call and the check, keeping its existing spelling, and point the comment at the constant. No other file changes, so I still need to confirm that this constant exists there and what value it has. If its value is not 1, it is worth checking whether anything else relies on tag 1 for challenges. The status-code gate and the user-id guard stay as they are. A test should check that a successful response carrying this tag fills the challenges, and that the same response with a different tag is ignored.